Many source files in the codebase, including this one, open with long runs of using directives for namespaces and aliases that nothing in the file refers to. They clutter the headers, hide the real dependencies and trigger unused-using warnings. The unneeded ones should go, with the build still compiling and nothing else about the code changing.

This file's header imports several namespaces that appear unused: the DSCMapping loader, Structs, Loader and Loader.Args, Network, ETL, Properties, Resources and the Telemetry namespace. It also declares the InsertEngineCore and TelemetryClient aliases. I plan to keep System.Timers, Windows.Forms, the base RENBELIX namespaces, DatabaseObjects, ds.tools.lib, LoadControl, MetaData, Model, and the DSSocket and DSTimers aliases. Those are the ones the body probably relies on. Before dropping anything I still need to confirm the body never reaches through a removed namespace, for example an extension method, a type from Properties or Resources, or a bare TelemetryClient that the alias would have resolved.

A blanket IDE cleanup across the solution is possible, but I'd rather do it file by file in the same sweep as the other files, so each removal can be checked against that file's actual references. Removing using directives leaves runtime behaviour alone, so the real test is a clean compile of every affected project with no new unresolved-type errors. The existing tests should also still pass.